The player's collection members used by the background select panel have unclear names, so every drawing routine that lists entries or sums effect and gear bonuses is hard to read and review. I want them to have descriptive names, with no change to what the panel draws.

DrawOwnedEntries walks the player's collection of definition entries. It casts each one to ConfigEntry, describes it with GameItem.DescribeDefinition and draws it at Spacing + i * GameClient.RowHeight. When the player's effects collection has more than one item, it calls ShowTransferPrompt. Those collections are reached through opaque member names, and the same names recur in DrawSlotList, DrawSecondaryItemList, ResetSelection and the bonus-summing routines. I am renaming the members on the player to StatDefinitions, AppliedEffects and GearBonuses, which match how the panel uses them. I am not adding wrapper accessors in the panel, because that would leave two names for one thing.

This is a pure rename. Every reference in each partial class file of BackgroundSelectPanel has to move together, and probably in other callers too, so the project still builds. I am keeping the thresholds as they are: this routine checks for more than one effect while DrawSlotList checks for more than zero, and that difference deserves its own look rather than being folded into a rename. A test should confirm that row positions, the text drawn and the computed totals are identical before and after.